For MLG OTS inputs, the excitement type is decoded from the config byte as positive or negative, but excitement is now described as low or high. Inputs should report low when the excitement bits are set and high otherwise, so downstream code and displays show consistent values.

For each input, the current translation picks the config byte at rawData[5 + i/3][1 + (i % 3) * 6] and masks it with 0b00110000. Any set bit gives EXCITEMENT_TYPE.POSITIVE, otherwise NEGATIVE. The same byte also feeds VoltageType through bits 2-3, and that line stays as it is. The excitement vocabulary is probably moving to LOW and HIGH, so this line has to follow. The page and offset arithmetic does not change, only the values the bits map to. A set bit in bits 4-5 becomes LOW and a clear field becomes HIGH. I keep the "> 0" test, so either bit alone still counts as set.

Other places that use EXCITEMENT_TYPE still need a look. That includes any code that encodes the config byte back for the device, which has to use the same mapping, and any UI text. A test should cover 0b00010000, 0b00100000 and 0b00110000 giving LOW and 0 giving HIGH. It should also check that input index 4 reads its config byte from page 6 at offset 7.